The calendar managers refer to the Infragistics schedule day type by the bare name `Day`. With the new calendar entry fields being added to the UI, that short name is no longer a reliable way to reach the Infragistics type: it can become ambiguous or resolve to the wrong thing, and the project stops building cleanly. Every place that means the Infragistics day should name it unambiguously, so the week copy and paste, month range highlighting and day grouping keep working exactly as they do now, whatever other `Day` names appear in the project later.

Today these managers declare Infragistics days with the short name `Day`. This covers `startDay` and `mondayDay` in the week copy code, the return type of `GetUltraWinScheduleDay`, and the parameters and locals of `PasteAppointments` and `PasteItemsToDay`. The values come from `DayView.CalendarInfo.GetDay` and are used for `DayNumber`, `Date` and `Appointments`. The short name only works because the imports resolve it to `Infragistics.Win.UltraWinSchedule.Day`. Once the calendar entry work puts another `Day` in reach of `UI.Managers`, that lookup is no longer unique, so the declarations either fail to compile or risk binding to the wrong type.

I will spell out the full type name at each declaration. I considered a file-level import alias, but the namespace qualification is explicit at the point of use and does not depend on each file's import list. Renaming the other `Day` is not an option, because those names belong to the new feature. `PasteItemsToDay` has a parameter called `day`. VB is case-insensitive, but the parameter still works alongside a type name in the `As` clause, and qualifying the type makes that pairing clearer. No logic changes. The paste still clears a day's appointments before adding the saved items, and still wraps past the last visible day back to the first.

The same pattern appears in the other managers. The month view range code declares `day1` and the `IsDaySelected` parameter this way. The day grouping manager does the same for `m_TheseDays`, `TheseDays`, `GroupsConstruction` and its loops, and `RemoveSingleDayInDateRange`. I will qualify those too. In `GroupsConstruction`, the `SortedList(Of Date, Day)` still uses the short name, so that and any remaining bare `Day` across the project still need a look.

The main check is that the solution compiles with the new controls present. After that, behaviour should be identical. A copy to the whole week should paste into every visible day, and a mid-week range should wrap to the first day. The month view should highlight only the days in a valid range and clear everything for an invalid one. Grouping should still build the ranges and the leftover day numbers the same way.